Filtering shipping orders by wave ID, SKU, or other criteria gives wrong results. A wave ID with no matches is ignored, and then every order comes back. Combining a wave ID with a SKU adds the two sets together instead of requiring both to match. A SKU typed without an owner finds nothing because it is only treated as a barcode. The detail query has the same problem with an unmatched wave. Filters should narrow results. No match should return an empty list, and a typed SKU should still work when no owner is given.

Right now the shipping order query gathers candidate IDs into `shippingOrderids` one filter at a time, always with `Union`. When a filter finds nothing, the code skips it. The wave-ID branch merges only when `querywaveshippingOrderids` is non-empty and then removes the condition, so a wave with no orders drops out of the query and the user sees everything. The SKU branch behaves the same way: it unions `queryskuids` and only does so when the array is non-empty. It is also fed only by `CommonMethod.GetSkuIDBySkuBarcode(ownerid, f, wh)`. Without an owner that probably returns nothing, so `execskuids` ends up empty. The later branch that fills `efShippingOrderids` also uses `Union`.

What the user expects is AND semantics. I'll make each filter narrow the set. The SKU branch intersects with the wave result when `querywaveid` was given, and otherwise takes `queryskuids` on its own. The later `queryshippingids` branch intersects with the running set. Any time a filter is present but the set comes out empty, I return an empty `List<ShippingOrderQueryDTO>` right away. Otherwise removing the condition from `QueryModel.Items` would widen the query back to everything. When barcode conversion gives nothing, I fall back to the raw `skuids` as product IDs. Doing lookups by barcode and by ID together is possible, but the fallback fixes the no-owner case without changing the behaviour when the owner is known.

The detail query's wave branch has the same gap. It only adds the `SHIPPING_ORDER_ID` In-condition when IDs exist, so it needs an empty `List<ShippingOrderDetailQueryDTO>` return as well. Tests should cover five cases: an unmatched wave gives an empty list; a wave plus a SKU that belongs to a different wave gives an empty list; a SKU alone returns only its orders; a raw SKU ID with no owner still matches; and the same unmatched-wave case on the detail query.